The Steam Workshop showcase on the new game screen shows an "update" button even when the user has no created workshop items to update. Pressing it leads nowhere useful. The button should appear only when there is at least one existing item the user could update.

In DataShowcase, the visibility toggle shows cancelUpdateButton and createdItemsDropdown when isUpdating is true, and shows updateButton whenever isUpdating is false. It never looks at whether the user has anything to update. So a first-time publisher still sees the update entry point, and entering update mode would probably open an empty dropdown. The simplest fix uses data that is already there: I keep updateButton hidden unless createdItemsDropdown.options.Count is above zero. That way the button agrees with what the dropdown can offer, and I don't need a separate flag for "has created items". One open point is whether the options are filled before this visibility code runs. That needs a check so the button isn't hidden for good after the items load.

In the Steam test, the account has not published anything yet when it opens the workshop page from the new-game flow. There I'll assert that Player.Find for showcase.updateButton returns null, which pins the hidden state in the zero-items case before the first publish.